This view no longer builds against the current logging API. Its null-controller log call still uses the old monitor/error-description arguments and an unused Profile alias. Bring it in line with the other HMI views so the "DE GFP-INSTANTIE IS NULL" failure keeps being logged at the right severity.

When Controllers.Gfp.Instance is null, the view logs and returns without drawing anything. That log call passes Monitor.GroundFloor, (uint)ErrorDescription.GfpNull and a named arg1 for the message. It follows an older signature that the logging rework has moved away from. The ViewModel that handles the same null case now calls Logging.Log with Project.ID, (uint)Component.Onbekend, the component string, LogLevel.Critical and the message. I'll match that call exactly rather than keep the GfpNull description, so the same failure reads the same in both places. The early return and the message text stay as they are.

The Profile alias at the top points into NorvaTro.Gfp.Applications. It is probably unused here, so I drop it. I still need to confirm that Project, LogLevel and Component resolve through the existing usings. The ViewModel needed an explicit Component alias, so this file may need one too. It should be checked by building, plus a test that a null instance logs at Critical and draws nothing.